The invoice entry form reads the VAT-rate field (string-table entry 31320) in two places through a helper, FormatVatRate, that does not line up with how the other invoice-form code reads that same field. This probably keeps the form from building and risks the two paths treating the value differently. Both reads should go through the shared text helper, consistent with the rest of the form.

In the two record-loading blocks, near the start and again further down inside a nested loop, the form fills lsCodIva, lsTipoPar, lsIva and lsLiquid from the current record. lsIva wraps entry 31320 in AmountTools.AppHelpers.FormatVatRate, while lsCodIva just gets .Trim. Another part of InvoiceForm reads the same entry 31320 through AppHelpers.CleanText. The other invoice-form files are also moving their helper calls (CIFRA_ARTICOLO, LettoreSnNoNulli) onto CleanText. So FormatVatRate is probably a name that no longer matches anything in AppHelpers. I'll check that before relying on it. I'll point both lsIva assignments at CleanText rather than write a new VAT-specific formatter. Then every read of this field goes through one helper, and the raw string reaches lsIva the same way in both blocks.

Anything that used to depend on rate-specific formatting of lsIva later in these blocks needs a look, because CleanText probably only normalises text and does not reshape a rate. A test should load a record whose 31320 value is empty or padded. It should confirm that both code paths give the same lsIva, and that this matches what the other reader of 31320 gets.